The menu scene tests carry comments that cite journey identifiers such as J2, J3/J4, J15, J18 and J21. Readers without that numbering cannot follow the references. The comments should describe what the scene and tests cover in plain words, with no opaque codes.

The comment on the MenuScene class says the gift packs' push is kept out "(J15)". The summary above MenuTests opens with a run of codes, "J2, J3/J4 select parts, J18, J21", before it says what the tests do. Those labels probably point to a journey list kept somewhere else. Anyone reading only the test file cannot resolve them, and the labels go stale once that list is renumbered. The prose around the codes already states what matters: gift packs bought so their push stays out, and screens driven by clicks and the back key. So I can drop the codes without adding any new explanation.

This touches comments only. Test behaviour, the scene setup and the assertions all stay the same, so no test needs to change. Other test files in the change probably carry the same kind of labels and need the same cleanup. I should check them for consistency.